Column layout changes made in the records grid and the history grid are not remembered. After I change a column (its position, width or visibility), it is written to the database, but the saved user settings for the grid columns never include it. The next time the form opens, the grid comes back with the old layout. Each column's state should be kept in the saved settings for the current pattern, just as it is kept in the database.

In each of the four branches that store a column's layout, the code runs the visibility insert command and closes the connection. It then assigns `columns` to `DataGridViewFormColumns`, or `columns1` to `DataGridViewFormColumns1`, and calls `Save()`. Nothing is ever added to those collections first. So each save writes back an unchanged list, and the column that was just recorded in the database is missing from it. That is why the layout is lost between sessions.

The fix is to append one entry for the column `dc` just before the assignment in each branch. The entry uses the same comma-separated shape the restore side probably parses: DisplayIndex padded to two digits, Width, Visible, Index, `maindata.Pattern3`, then HeaderText. The two-digit index probably lets the entries sort by display order as plain strings. I still need to check that the reader splits on commas in this order.

HeaderText goes last, which is probably deliberate so that any commas in a header do not shift the earlier fields. Duplicates are a risk: if a branch can run more than once for the same column and pattern, stale entries will pile up, so the reader's handling of those needs a look. A test should change a column's width and visibility on each grid, reopen the form, and confirm that both grids restore the new layout for that pattern only.